Several integer-typed dependency properties on the navigation bar and its panel are validated as if they held doubles. Registering or setting them can therefore fail or reject valid values. They should accept valid whole-number values and still reject invalid ones.

Two int properties in NavigationBarPanel, registered just before the PaneHeight and SmallPaneWidth keys, pass ValidationHelper.ValidateDoubleIsPositive as their validate-value callback. MaxLargePaneCount on NavigationBar does the same. The boxed value WPF hands the callback is an Int32, not a Double. A double-oriented check probably either fails its cast or treats the value as invalid. That would break the default value at registration time, or any later assignment. The fix is to give each property an Int32 validator, ValidateInt32IsPositive, and not to widen the property types to double. These are counts, and the other code reads them as ints.

I still need to check that ValidateInt32IsPositive exists in ValidationHelper, or add it. I also need to confirm what "positive" means there. Both panel properties default to 0, so zero has to pass, or registration breaks again. MaxLargePaneCount defaults to 5. I should search for any other int property still wired to the double validator. Tests should pin down that the defaults register cleanly, that zero and positive ints are accepted, and that negative values are rejected with an ArgumentException.